The comments in the test helper module that drives the program (the one that opens the form, clicks, types and solves lessons) are written in Italian, and so are those in MainForm. The rest of the documentation, the XML summaries and the assertion messages are in English. Contributors who don't read Italian can't follow why the helpers wait, drag or try numbers the way they do. Every inline comment should read in English and keep its meaning. Identifiers stay as they are, because the tests and the form refer to them by name.

Today this test module mixes languages. The XML doc comments, such as the summary over Risolvi, are in English, and so are the failure messages like "The lesson did not end". The plain apostrophe comments above each helper and inside the branches of Risolvi are in Italian. That covers the comments on the assembly-level CollectionBehavior attribute, on Forma, Avvia's wait loop, Chiudi, Su, the two Clic overloads, Invio, Batti, Trascina, Campo, the various exercise branches, Poligono, ApriLezione, Scrivi and the ProgrammaAperto collection definition. MainForm has the same mix in its comments on occupato, esegui, ProcessCmdKey, tasto and the mouse handler.

The need is readability, not behaviour. These comments carry real information that a reader can't easily recover from the code. One explains that Avvia polls until a form exists and InvokeRequired is true, because the form runs on its own thread. Another says Chiudi exists so the UI thread isn't cut off at exit. Others say why the strips branch tries nearby numbers, and why the fraction branch skips when sc_c equals colorare. Anyone who doesn't read Italian loses all of that.

I am translating the comment text only and leaving every identifier alone: Avvia, Clic, Batti, Trascina, Campo, Risolvi, ApriLezione, Scrivi and the reflected field names like "risp", "cella", "carte_s", "ins_a_s", "bersaglio_g" and "spessore_l". The code suggests an alternative, which is to rename those helpers to English while I'm in here. I'm not doing that. The reflected names are strings that must match private fields in the lesson modules, so renaming them would break lookups silently at runtime. The helper names are used across the test files, so a rename would be a far larger change than a comment pass. Where a comment mentions an identifier, I keep it verbatim: partenza, screen -1, inizio and ok in ProcessCmdKey, "k Mod settori of circle k \ settori", and "cells da..da+n-1".

The delicate part is keeping each translation faithful rather than smoothing it. In Avvia the note says that before this setup Invoke would have run on the test thread, and that we wait until partenza has opened screen -1. In Trascina the control is held at its right end, matching presa at Width - 3. In the polygon branch "rientranti" means reflex vertices, and the loop goes on "until one passes". In Poligono, (280, 250) is the centre and coordinates are in the sheet's pixels. In MainForm's tasto, the comment means the typing checkers' boxes are read-only and the checkers themselves write the character. In the mouse handler, outside any control the event stays with the control holding the mouse, as with a dragged card. I have to be careful not to add claims the Italian didn't make.

Nothing else needs to change with it. No logic, string literal, attribute argument or assertion message is touched. The DisableTestParallelization setting, the 10000 ms join, the 100 ms sleep and the 1000-step loop all stay exactly as they are. MainForm gets the same treatment in its comments. Other files in the project may still carry Italian comments, and those need a separate look.

A test can't really pin down comment wording. What matters is that the suite behaves identically. The whole collection should still run serially under the "programma" collection and close the program at the end. Risolvi should still finish every lesson both with and without sbaglia. Build and run the existing tests; no new test is warranted for a comment-only change.